This form builds its group-input fields with one helper and does print preview and printing with a separate processing class from the user-control layer. I want one helper in the form's own namespace to do both jobs. That makes the form stop depending on the user-control layer's classes. Field building, handler wiring and print or preview must behave as they do now.

Right now the load path creates a GroupInputCommonControl and sets its GroupInputType to TypeCode. The handlers are attached only after the fields are built, so events raised during the build are not passed on. PrintViewOperation and PrintOperation each create an IXVIDEX.Win.UserControl.CommonProcess and call ShowPrint with the current ReportTemplate, the group input code, the form, a preview flag (true for preview, false for print) and the grid. They assign the result straight back to ReportTemplate.

I am pointing all three sites at a single CommonProcess in IXVIDEX.Win.Frm. For that to work, it must offer the same surface: a GroupInputType property, the events and members that the following handler wiring uses, and ShowPrint with an identical parameter list and return type. That way the call sites change only in the type they create. In the print methods I write the name out in full as IXVIDEX.Win.Frm.CommonProcess. A class with the same short name probably still exists in the UserControl namespace, and I don't want the compiler or a reader to pick the wrong one. Before this compiles, I still need to check that every member used after the gicc construction exists on the new type. A test should confirm two things. First, preview passes true and print passes false, and the returned template replaces ReportTemplate in both cases. Second, events raised during field creation do not reach the form's handlers.